On Mono, the printer management grid can't be scrolled far enough right to reach the 编辑 (edit) link column. The user can't open a row for editing when the grid is wider than its view. This happens in both the normal view and the picker view. The 编辑 column should be reachable by scrolling on Mono, as it is on .NET.

Both constructors already patch one Mono quirk by setting dgvBtnUpdate's LinkColor and VisitedLinkColor to SystemColors.ControlText. The horizontal scroll problem is a separate quirk. Mono's DataGridView stops scrolling right short of the end, and the shortfall equals the width of the hidden leading columns. idDataGridViewTextBoxColumn and storeIdDataGridViewTextBoxColumn are hidden and come first in display order. Because of that, the last visible column, the 编辑 link, falls in the region that can't be scrolled to.

I won't remove these columns, since the binding and code that reads Id/StoreId probably still depend on them. I won't fiddle with scroll offsets either. Instead I'll move the two hidden columns to the end of display order by setting their DisplayIndex to dgv.Columns.Count - 1, which pushes them past 编辑. Setting both in a chained assignment works because DataGridView shifts the other columns as each is moved. The column moved first ends just before the one moved second, so both end up after 编辑.

This must go in both constructors, including the picker one, right after InitializeComponent and the colour fix. A check should confirm two things on Mono: the 编辑 column can be scrolled fully into view, and the visible column order is otherwise unchanged.